DrawArea's helper methods have one-letter names such as d, c, g, b and a. Some of these names are overloaded for unrelated jobs: d works out an alignment offset in one form and a resource key in another. Code that draws text blocks, text runs and inline images is hard to read and review because every call has to be traced back to see what it does. I want these helpers to have descriptive names, with every caller updated and drawing output exactly as it is today.

In this text-block code, the draw path shifts x and y by DrawArea.d(boxWidth, alignment) and DrawArea.c(boxHeight, alignment), which gives the horizontal and vertical offsets for the alignment. When the text is angled, it creates a padded buffer through d.g(width, height) before drawing the unrotated content into it. The background and border are painted through area.b(...), which takes four corner values, the edge and fill colours and the raised effect. When aligned is set, each line is offset through DrawArea.d(innerWidth - lineWidth + 1, alignment). None of these names tells the reader what the call does. The same letter d also means "resource key for a source string" in the inline image code, and a means both "cache a named area" and "draw text spans". So one name covers unrelated operations, and only the argument types tell them apart.

I will rename each helper where DrawArea defines it to a name that describes what it does, and update every call site: this file, the text-run drawOn, the image element, and probably other callers I still need to find. Keeping the old names as thin aliases would leave the confusing forms in use. A straight rename costs no more, and the compiler flags any caller I miss. Care is needed with the overloads. The split of d and a has to send each call to the correct new name, chosen by what the call does and not by its letter. Comments that mention the old names, such as the one about the three drawing passes, should be updated as well.

Behaviour must not change. A test should check that rendering stays identical for text at several alignments, both unrotated and angled, since the angled case aligns the rotated bounds and passes the alignment into the buffer. It should also cover multi-line text with per-line offsets, boxes with rounded corners and edge colours, and inline images loaded from resources and from the cache.